The database-mode screen leans on helper APIs whose shapes are being tidied elsewhere. Switching to "this PC only" goes through a one-off settings helper that copies the settings with a new provider. The data migration call and the Web Deploy argument builder take options whose names no longer say clearly what they do. The deploy builder also quietly defaults to the real password. The screen should keep behaving exactly as it does now, but every call should state its choice outright. That way nobody can get the displayed command and the executed command mixed up by accident.

Right now the "Solo esta PC" action takes the current DatabaseSettings, or a fresh one, and calls With("Sqlite") to get a copy with a different provider before saving it to _settingsFile. The migration step calls DataMigrator.MigrateAsync with resumeExisting: true. The deploy step calls DeploymentScripts.WebDeployArguments twice. One call passes redactPassword: true to build the text shown in Commands. The other passes nothing at all, so it relies on a default to produce the arguments that actually go to _runner.RunAsync. The simulation branch builds the same redacted text for its step 3.

All five call sites have to follow signature changes made in other files. The custom With method goes away. The settings type now supports a non-destructive copy, probably because it is a record, so I set Provider = "Sqlite" on the copy directly. The migrator's resume flag and the deploy builder's redaction flag get shorter names, resume and mask. For the real msDeploy invocation I pass mask: false explicitly instead of leaving it out. Even if the parameter still has a default, the two calls a few lines apart then visibly differ only in that flag, which is the point of the comment above them. If the default was dropped, the explicit argument is required anyway.

I could keep a small With-style wrapper for a single call site, but that is the very helper being retired. The built-in copy expression also makes it plain which property changes. One precedence detail matters. A with expression binds tighter than ??, so writing it without brackets would apply the copy only to the new DatabaseSettings() fallback and skip an existing current. I therefore wrap the coalesce in its own parentheses and then wrap the whole expression again so that Save is called on the copy. Any other properties on the current settings should carry over unchanged, as they presumably did with the old helper.

Beyond this file, every other caller of With, MigrateAsync with the old argument name, and WebDeployArguments with redactPassword still needs a look. Named arguments with the old names stop compiling. A positional boolean would compile silently against the new parameter, so those spots deserve a careful read. Any tests that name the old parameters need the same update.

A test should check four things. The Sqlite switch writes Provider "Sqlite" to the settings file and keeps the other fields from the existing settings. With no prior settings, it writes a default object with that provider. On the deploy path, Commands contains the masked form of DeployPassword, while the arguments handed to the runner contain the real one. The migration should still be called in resume mode.